The power panel reads its global config values using bare numeric IDs (1004 for the recovery amount, 1001 for the power cap). A reader cannot tell what these numbers mean, and a renumbering in the global data table would silently break the display. The lookups should name which setting they mean, and the countdown formatting code should use clearer local variable names. Nothing the player sees should change.

Right now the panel builds Txt_PowerCount by calling gControl.GetValueById(1004) when it opens. FnSetPower fills Txt_Power with the player's residual power and the value from GetValueById(1001). The meaning of those IDs lives only in whoever wrote them. The project already has a GlobalDataType enum. I still need to check it, but it probably has members for these entries: PowerRecoveryNum and AllPowerNumMax. I'll cast those members to int at both call sites and leave GetValueById's signature alone, since changing it could touch other callers. The cast only keeps behaviour the same if the enum values really are 1004 and 1001, so I need to confirm that before relying on it. Any other hardcoded GetValueById calls elsewhere are worth a look too, but I'll keep this change to the two here.

FnSetPower also declares locals with an "m" prefix (mTotalSeconds, mTimerMin, mTimerSec), which is the field-naming style. That misleads readers, so I'm renaming them to totalSeconds, minutes and seconds. The MM:SS arithmetic stays exactly as it is, including the digit splitting. A check should confirm that the panel still shows the same "X" recovery count, the same "residual/max" power text, and the same zero-padded countdown, for example 00:00, 01:05 and 59:59.